When a sale is saved, the rows linking a document line to its serial numbers are written without the document they belong to. As a result, looking up or deleting a document's serial-number details by document does not find them. Each link row should record its document.

When a line's serial numbers are saved, the code first runs a command keyed on the line's Guid and the serial's Guid. It then inserts into ItemSerialNumberDetail only DetailGuid, SerialNumberGuid and SerialNumberType. The table is probably meant to carry DocumentGuid as well. I expect ItemSerialNumberProvider.DeleteDetails to take a document Guid and work from that column, though that still needs a look. Because the column is never filled, removing a document's lines never reaches its serial numbers. I could join through the detail table instead. But the line already holds DocumentGuid, so writing it straight into the row is simpler and matches the column.

I pass detail.DocumentGuid as a string, the same way the other Guids are passed, and leave the null handling for the type unchanged. In the provider, Get looks up by Id, which is wrong, and I'll fix it to use Guid. The test saves a sale with a serial number and a batch and reads both back. It then calls Get and checks VerifyIfExist with and without the last flag. Finally it calls DeleteDetails by document and confirms the serial is no longer found.